The XML doc comments on IMeasurementDataSource, the PyramidFolder extension and IMeasurementData add nothing beyond what the names already say. They only clutter these small measurement types. They should go, so the file stays lean and matches the files around it, with no change in behaviour.

The summaries on IMeasurementDataSource, IMeasurementData and the PyramidFolder extension in MeasurementDataSourceExtensions mostly restate the identifiers. The interface exposes DataFolder, and PyramidFolder already reads as combining DataFolder with "data-results". The comment that IMeasurementData is "the data classification works on" is a claim nobody checks against the code, so it can drift out of date. Removing all three leaves the public surface as it is: the interfaces, the Guid extension returning TileSetId, and the separator normalisation in PyramidFolder all stay the same.

I am deleting the comments outright instead of rewording them, because better wording would still say nothing the names don't. One edge case to check: if the project builds with documentation generation on and treats missing-doc warnings as errors, these public members would start producing warnings, so that setting probably needs a look. Since nothing executable changes, no test needs to change. Existing tests of PyramidFolder's path output should keep passing as they are.